The composite-stacking part of the Code128 encoder is hard to follow. It moves the linear bars aside, places the composite component above them, draws a separator row, and then re-adds the shifted linear bars. The two locals at the centre of this, `aje` and `ajf`, have names that say nothing about what they hold. Anyone reviewing or debugging composite alignment has to trace each use back to its assignment. I want these locals to have descriptive names so the code reads clearly. The generated bars and their positions must stay exactly the same.

When `SecurityLevel` is positive and the composite object has produced bars, the encoder stacks the composite on the linear symbol. First it copies every bar from its own canvas into a fresh `BarGroup` held in `aje`, then clears the canvas. It reads the composite canvas size into `ajf`. The horizontal offset `num5` defaults to 7 module widths. At levels 1 and 2 it is recomputed from the width of `aje`, the `num3` adjustment, three module widths and the width of `ajf`. `num6` starts at the composite's height. The separator row is built by drawing a bar over each gap between adjacent bars in `aje`. After that, every bar in `aje` is pushed down by `num6`, which has by then been increased by one module width. At level 3 each bar is also shifted right by `num5`. The bars are then appended back to the canvas.

The trouble is only readability. `aje` is the saved linear symbol and `ajf` is the composite's size, but neither name hints at that. The comments already have to say "moved aside into aje" to explain what is going on. Both names are unclear, and the arithmetic for `num5` is exactly where someone checking alignment needs to see which width belongs to which part. I'll rename `aje` to `linearBars` and `ajf` to `compositeSize`. I'll also update the comment that mentions `aje` by name, so it doesn't point to a variable that no longer exists.

I'm deliberately not renaming `num3`, `num5`, `num6`, `num7` or the reused `ex` here. Their roles are described by nearby comments, and some of them are probably declared or used further up the method. Renaming those would widen the edit into code I'd have to re-verify line by line. The two names I'm changing are the ones the block's comments lean on, and they carry the most confusion. They are both locals: `aje` is declared as null right after `str` is computed, and `ajf` is declared inside the composite branch. I can rename every use without touching any signature or other file. I'll check that no other part of the method still refers to the old names, for example in the non-composite path.

There are no edge cases in behaviour, because nothing about evaluation order or values changes. The early `null` initialisation stays. The loop bounds stay the same: the separator loop runs to `Count - 1`, giving one bar per gap between the n linear bars, and the reposition loop covers all n. The level-3 condition, the `SecurityLevel != 3` branch, and the single module-width step between the separator and the linear bars are also untouched. The one thing to watch is the read-modify-write on the bar list during repositioning. The element taken out, adjusted with `SetX`/`SetY`, and written back must come from the same renamed list. Otherwise the written-back bars would never make it into the final `AddRange`.

Elsewhere in the codebase, similar opaque locals in the renderer, the options builder and the width calculation are probably getting the same treatment. Those changes are independent of this one and need nothing from this file.

A test should pin down the output as unchanged. For a Code128 symbol with composite data at security levels 1, 2 and 3, it should check the full bar list: positions, widths, heights and filled flags. It should also check the same list for input with no composite, or with composite data rejected so that `SecurityLevel` is reset to 0. Each of these should match a baseline captured before the rename. Level 3 is the most useful case to assert, because only there are the linear bars shifted horizontally. A level with a `SymbolWidth` that makes `num3` nonzero would also exercise the width arithmetic that now names `linearBars` and `compositeSize`.